Items can't be built with an object initializer using the wire-style field names. Today itemId and name are read-only, and a user-designed creation has nowhere to hold its object id, category id, thumbnail, rarity or immortal status. These items need to be constructible and to carry that data.

Right now itemId is a read-only alias that returns Id, and Id has only a getter, so it can only be assigned in a constructor. The lowercase name property also just returns Id. Code that wants to build an item from wire-shaped data, especially a designed creation rather than a catalog entry, has no way to set these, and there are no fields for objectId, categoryId, thumbnailUrl or immortal. I'll give Id a private init so the itemId alias can forward an init to it. The same goes for rarity over Rarity, which probably needs a settable or init accessor of its own, and I should check that. I'm keeping these as aliases rather than separate backing fields so the two names can't drift apart.

For name, a designed item's wire name can differ from its Id. So I'll store an optional _wireName and fall back to Id when it isn't set, which keeps the current behaviour for catalog items. The new members are init-only, so existing instances are unaffected. A test should build an item with itemId, rarity and name in an initializer, then check that Id and Rarity reflect those values. It should also check that name still falls back to Id when it is omitted.